On the member info form, typing a code in the code box or a name in the name box and pressing Enter does not run the matching search. The form's keyboard shortcuts also do not behave as intended around these boxes. Enter in the code box should search by code and Enter in the name box should search by name, and the form's shortcuts should stay active once focus leaves either box.

Handlers already exist for txtCode and txtName. On GotFocus they turn KeyPreview off and make btnSearch1 or btnSearch2 the AcceptButton. On Leave they turn KeyPreview back on and clear AcceptButton. None of them has a Handles clause, though, so they probably never run unless something else wires them, and that still needs a look. The handler just above them, whose body clears AcceptButton, has a Handles clause. The fix is to attach each of the four subs to its control's event with a Handles clause, the same way. I prefer this to AddHandler calls in Load because the controls are probably declared WithEvents.

If anything also hooks these subs with AddHandler, each would fire twice, so I should search for that. A test should check two things. Enter in txtCode should trigger btnSearch1, and Enter in txtName should trigger btnSearch2. After tabbing out of either box, KeyPreview should be True and AcceptButton should be Nothing.